Two behaviours need fixing. First, pressing Escape on the "continue?" prompt after dying should decline the continue and take the player to the mission report, so the run is banked and counts as a played game. It should not drop to the main menu. Second, an upgrade row whose icon list is shorter than usual reaches its max level sooner, and clicking upgrade there still charges coins. It should cost nothing and leave the level unchanged.

On the Escape key handling in GameController, the missionReport state deliberately does nothing, and any other state falls through to the MainMenu event. That includes askForContinue, so Escape on the continue prompt leaves the run without going through the mission report, which is probably where the stats get banked. I'll add an askForContinue case that raises the MissionReport gui event, the same path as clicking the report button. The existing menu test currently clicks MissionReport. I'll change it to press Escape instead, then assert that the state is missionReport and that PlayerData.totalGames is 1. A second Escape should still leave the report up and ui_MISSIONREPORT active.

In UpgradeBtnController.upgradeItem there is no level check before the charge. The old comment says that at max level getRequiredCoinsForUpgrade returns 0, so the charge is harmless. That doesn't hold when the row has fewer entries in itemIconName than that method assumes: the row shows as maxed but still has a price. Rather than touching the price table, I'll return early whenever getCurrentItemLv() is at or above itemIconName.Length-1. The max then follows the row's own icon list. In the test I'll give Gear_Shield two icon names, set utilsShield to 1 and click upgrade, then check that coins stay at 4000 and the level stays at 1.